Free-text filtering of properties matches too broadly and loses some terms. A one-character term matches any property name that merely contains that character. Regex-matched fragments are only cleaned out of the text when the input was quoted, and dotted prefixes get dropped. Filtering should return only relevant properties.

Right now the regex replacement on remainingText runs only when quoted is true, and every match is turned into a space. So unquoted input keeps its matched fragments and splits into stray names. Quoted input loses every match, including ones whose first group is a prefix ending in a dot, which I want to keep as a term. I'll run the replacement every time with a match evaluator. It keeps m.Value when Groups[1] has at least two characters and ends with '.', and replaces everything else with a space. I still need to check that the regex always defines group 1. An empty group just falls to the space branch.

In the property loop the fallback condition accepts any index >= 0, so a single-character term matches by "contains" against almost everything. The length == 2 startsWith clause was also redundant, because index >= 0 already covered it. I'll limit the contains case to length > 2. Two-character terms then match only as prefixes, and one-character terms don't match in this branch. Tests should cover one-, two- and three-character terms, plus quoted and unquoted input with a dotted prefix.